The sync engine no longer agrees with itself about its own vocabulary. The helper that decides what to do with each item returns actions like InsertLocalUpdateDb, UpdateRemoteUpdateDb and Nothing. The handler that carries those actions out switches on LOCAL_DB_ADD, SERVER_UPDATE and NO_ACTION. Transfer types, conflict-resolution choices and DAV folder types have the same split. The project should use one set of names for sync actions, transfer modes, conflict winners and folder types, so the decision logic and the executor compile against the same definitions. Sync behaviour must not change.

Today GetItemSyncAction reads the folder's TransferType and hands off to one of three branches: download-only, upload-only and two-way. Each branch looks at which of the remote, local and DB items exist, plus the UpdatedAtLocal and UpdatedAtRemote flags. It returns values such as InsertLocalUpdateDb, InsertRemoteUpdateDb, InsertDb, UpdateLocalUpdateDb, UpdateRemoteUpdateDb, DeleteDb or Nothing. The executing handler switches on a different family of names, and other handlers compare against ModifyRemote, SavePasswordInfo, CALENDAR_ITEMS and the like. The two sides describe the same concepts under different names. I am settling the enums on one scheme and moving every consumer to it.

The scheme names each action by its target and verb: create, update or delete on local, remote or DB, plus a no-op. The "…UpdateDb" suffix goes away. The executor already groups the create and update of a side under one case, and probably handles the DB bookkeeping itself. So InsertLocalUpdateDb becomes the create-local action, and UpdateLocalUpdateDb becomes the update-local action. The remote side maps the same way. InsertDb becomes the create-DB action, and DeleteDb keeps its name. Transfer types take explicit one-way download, one-way upload and two-way names. Conflict resolution names the winner as Outlook or the server.

I considered keeping the old members as aliases so fewer call sites move. That would leave two spellings of every action in the same enum, which is the confusion I'm removing, so I rename outright.

I'm also leaving the decision logic structurally alone. The comparisons of the form `GetValueOrDefault() == type && != null && HasValue` are redundant, and the if-chain could be a switch. Rewriting them in the same pass would mix a behaviour-neutral rename with logic edits and make review harder. The log strings still say things like "insert local, update db". I keep them, since they still describe what effectively happens.

The mapping has some edge cases to hold onto. When the folder has no transfer type or an unrecognised one, the result must still be the no-op action. In the two-way branch, a null ConflictResolution currently counts as local-wins. It must still yield the update-remote action, and server-wins must still yield update-local. In the download-only branch, a missing DB item with the local item present still gives create-DB. When both the local and DB items are missing, it still gives create-local. The upload-only branch mirrors these on the remote side. Every case that collapses into one new name keeps the same direction of data flow.

Outside this helper, the executor's switch, the upload handler, the folder filtering and the folder-type checks all move to the new names. One spot needs care: the boolean passed to UploadItemAsync used to compare against ModifyRemote. With the new names it compares against the create-remote action. I still need to look at what that parameter means inside UploadItemAsync. Only then can I be sure the flag keeps its sense rather than flipping create versus update. The filter that drops SavePasswordInfo folders now drops the disabled transfer type, and that also needs a look to confirm it is the same stored value.

A test should be a table over GetItemSyncAction. It would cover each transfer type and each combination of local, remote and DB presence, together with the update flags and conflict settings. It should pin the expected action for each row, including the no-op fallbacks and the null-conflict default. A second check should confirm that the upload path sends the intended create-or-update flag for a new remote item.